The room setup dialog does not keep its own values. Facilities, selected facilities, bed setups, smoking and floor size are shared by every instance of the form. As a result, opening a second dialog overwrites what an earlier one hands back through its properties. Also, a bed setup row whose SubRoomNo cell is an empty string still gets that empty string saved as its sub-room number, when a blank cell should mean no sub-room number. Each dialog should report only its own values, and blank sub-room numbers should be left unset.

The backing fields mFacilities, mSelectedFacilities, mRoomTypeSetup, mSmoking and mFloorSize are declared static. Their public properties are instance properties, so callers expect per-form state, but a second InternetRoomSetupForm writes into the same storage and changes what the first one reports. There is no reason for these to be shared. The neighbouring fields such as mChildPolicy appear to be ordinary instance fields already. Dropping static on these five fixes the sharing at its source, and I prefer that to trying to copy values out before a second form opens. The initial values false and 0.0 stay as they are, and the long comment that documented the sharing goes away.

In the bed setup loop, the SubRoomNo check only rejects null in Cells[3]. Rows created by the Add button start with string.Empty, so they pass the check and save an empty sub-room number rather than leaving it unset. I will require the value to be non-null and its ToString() to be non-empty before assigning wSetup.SubRoomNo, so blank cells leave the property at its default. Whitespace-only text would still count as a value. I am keeping that behaviour for now because I cannot be sure what the server expects.

Other code that reads these properties through the form instance needs no change. Anything that relied on a value left by a previous form would change behaviour, and that still needs a look. Tests should open two forms and check that each keeps its own facilities, bed setups, smoking and floor size. They should also add a bed setup, leave its sub-room number blank, and check that the built setup has no SubRoomNo, while a row that has a value keeps it.